When a block template lists drawings whose paths contain capital letters, the paths come back lowercased. On a case-sensitive file system such as /tmp/DWG Set/Tower-B.dwg, that breaks them. Drawing paths should be kept exactly as written in the template, so they resolve and save correctly.

The code that adds each template drawing to template.ExtractSettings.Drawings lowercases the path in two places where case matters. The File.Exists check runs on filepath.ToLower(), so a drawing on disk with mixed case looks missing, and the active-document branch can fire by mistake. The fallback branch then adds filepath.ToLower(), which hands a path that may not exist to extraction and to the saved template. The lowercasing probably came from matching against openDrawings and the MdiActiveDocument name, and those comparisons really are meant to ignore case.

So I keep ToLower only where names are compared: the openDrawings lookup and the Name comparison. The real filepath goes to File.Exists and Drawings.Add. I'm not dropping case-insensitive matching everywhere, because open-document matching still needs it. The publish-service test should use mixed-case paths with spaces, such as /tmp/DWG Set/Tower-A.dwg, then remove one drawing. It should assert that the remaining drawing appears unchanged in the output and that the saved file holds the exact original casing.